The output-path logic in FileProcessor has two identical collision-handling blocks, one under OutputToSingleFolder and one in the else branch. Both rename a repeated file name with a number before the extension. Keeping two copies in step is error-prone, and a fix applied to one can easily miss the other. I want a single path with the same results whether or not OutputToSingleFolder is set.

In the branch that builds outputFilePath, the code checks OutputToSingleFolder, and both arms do the same thing. Each looks up the original filename in Collisions. If the name is already there, the count goes up by one and the number is put into Filename in front of App.OutputExtension, so the names run a.java, a1.java, a2.java. If not, the name is added with a count of zero. Both arms then join OutputPath and Filename with the directory separator. The flag has no effect here, so the if/else is only duplication. The explaining comment sits in just one arm, which makes it look as if the other arm works differently.

I'll drop the flag check and keep one copy of the collision logic, moving the comment onto it. Behaviour stays the same for both flag values. I'm not changing how collisions are keyed or numbered, and I'm not adding a per-folder key, because that would change the output names. The flag may still matter elsewhere in the file, so I'm leaving it in place. A test should process several files with the same name, once with OutputToSingleFolder set and once without. In both cases it should get the base name, then 1, then 2 before the extension, under OutputPath.